Toggling the camera view on the car follow camera doesn't flip it to face the other way. The switch should turn the view 180 degrees around the vertical axis and then return it, keeping the camera's current pitch and roll.

In CarCameraFollow, the toggle branch on cameraState builds a new rotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. So subtracting 180 from rotation.y and feeding the result to Euler gives an unrelated orientation, not a half turn. The other branch also rebuilds the rotation from quaternion components, so it resets the camera to some near-identity rotation instead of leaving it as it is. The fix is to read transform.eulerAngles in both branches, so that Euler gets real degrees. The first branch then subtracts 180 from yaw, and the second reproduces the current orientation.

I'm keeping the Euler rebuild rather than multiplying by a 180-degree rotation about the up axis, so the edit stays small and the shape of the code is unchanged. Euler decomposition can pick a different but equivalent set of angles near gimbal extremes, and that seems acceptable for a follow camera. A related turn check elsewhere compares yaw values and should use Mathf.DeltaAngle so the 0/360 wrap does not count as a huge turn. A test should toggle twice and check that yaw changes by 180 degrees while pitch and roll stay the same.